When an attestato is saved, the residence and study municipalities (Comune_Abitazione and Comune_Studio) are looked up by city name through the generic database lookup. The anagrafica itself, though, is written to the local SQL CE database with WriteOnDBSqlce. Because the lookup and the write do not use the same local database path, the municipality objects can end up unresolved or out of step with the record being saved. The municipality lookup should run against the same local SQL CE database as the write, in every branch that creates or updates the anagrafica.

Each branch in Attestato that builds or reuses an anagrafica follows the same pattern. If citta_abitazione or citta_studio is not an empty string, it creates a new ComuneSlim and calls RetrieveFromDb with the city name, Strumenti.Programma.Nome_db and Nothing as the third argument. Then it calls WriteOnDBSqlce and reads back the ID. So the record is persisted through the SQL CE path, while the municipality is resolved through the generic retrieval routine with no connection-like argument. That third parameter is probably a connection or transaction, and passing Nothing likely leaves the method to pick its own way of reaching the data. Whether that matches the SQL CE file named by Nome_db still needs a look.

The need is consistency. The municipality has to be resolved from the same local SQL CE database that WriteOnDBSqlce writes to. Otherwise the comune attached to the anagrafica may be empty or come from the wrong source. I plan to switch every one of these lookups to RetrieveFromDbSqlCE, passing only the city name and Nome_db. That mirrors the existing WriteOnDBSqlce naming and removes the ambiguous Nothing argument. I could instead open a SQL CE connection here and pass it as the third argument to RetrieveFromDb. But that would spread connection handling across four near-identical branches in this file and into other callers. A dedicated SQL CE retrieval keeps that detail inside ComuneSlim.

There are four places in this file, each with two lookups: the nested branches for an existing or new temp record, and the one that reuses anagrafica. All of them need the same replacement, or one branch would still behave differently from the rest. The guard on an empty city stays as it is, so records without a city still skip the lookup and leave the comune unset. I still need to check what RetrieveFromDbSqlCE does when the name matches no municipality or matches more than one. The import code relies on the same behaviour, so a missing match should not throw where the old call did not.

Other callers use the same pattern. The XML v5 import sets citta_abitazione and citta_studio to "Milano" and resolves them with RetrieveFromDb and Nothing, so it needs the same switch. That file also refers to Solare.clSolare, clSolare.SingoloPannello, E_SERVIZIO and clSolarePhv without the Archivi prefix. Those references probably need full qualification as Archivi.Solare to keep resolving after the build, and I will fix them alongside. I should also search the project for any remaining RetrieveFromDb calls on ComuneSlim that pass Nothing, since those probably have the same mismatch.

A test should create an anagrafica with a known city such as "Milano", run it through each save branch, and check three things: Comune_Abitazione and Comune_Studio are filled from the local database, WriteOnDBSqlce succeeds, and ID is set. A second case with empty city strings should confirm that the comuni stay Nothing and the save still completes.